The curried printf adapter classes in ToolbarWindowCrossPlatform take parameters with opaque names such as arg10, arg20 and arg30. The docked-position handler takes its option as `o` and then copies it into a local just to give it a readable name. These names say nothing about the value and make the log-formatting wrappers harder to read and review. I want meaningful parameter names throughout these wrappers and the docked-position handler, with no redundant aliasing. Behavior, signatures and logged output must stay exactly the same. This is a readability cleanup only.

Right now every small FSharpFunc subclass in this part of ToolbarWindowCrossPlatform except DockedPositionHandler overrides Invoke with a parameter named arg10, arg20 or arg30. Some wrappers forward the value to Source.Invoke and return the result directly, like the int-to-string one and the bool-to-string one. Others forward it and wrap the next curried stage in another adapter, such as IntIntDoubleStringCurry, IntIntIntDoubleStringCurry, IntToStringWrapper and CurriedDoubleToBoolStringWrapper. The numeric suffixes are unclear and carry no meaning a reader can use. Where it is stated at all, what a parameter is appears in the doc comments, like "the first integer (left)" or "the right space", not in the name.

DockedPositionHandler.Invoke takes FSharpOption<Tuple<int, int>> o. It checks o for null, which is F#'s None, and logs "WINDOW_POSITION: None" in that case. Otherwise it assigns o to a local called position and reads Item1 and Item2 from it. That local exists only to rename the parameter, so the clean fix is to name the parameter position and drop the copy. The null check then reads naturally. The rest of the method keeps using position unchanged, so x, y and the "WINDOW_POSITION: (%i, %i)" formatting stay the same.

For the pass-through wrappers I'm choosing the single neutral name `value` over per-class descriptive names like left, rightSpace or x. These adapters are generic plumbing, and the same class could be reused for different format strings. A descriptive name tied to one log line would go stale or mislead. The doc comments already say which argument several stages consume, so `value` stays accurate without duplicating that information. It also keeps every wrapper uniform, which makes the curried chain easier to scan. Related files are getting the same treatment: a mouse handler moves from delegateArg0 to args, and a height sum moves from `g` to disabledRowsHeight. I'm keeping the style consistent with those.

Edge cases are few, because this is purely a rename of parameters and locals. Since they are override parameters, the names are not part of any contract the base FSharpFunc cares about. Named-argument callers would be the only thing that could break. These types are internal, and calls go through the abstract Invoke, so that's probably not a concern, though I'll grep for any `arg10:`-style named arguments to be sure. In DockedPositionHandler I need to make sure no code after the removed local still refers to `o`. Its early-return path keeps returning null (unit) exactly as before.

Nothing else needs to change structurally. The Source fields, constructors, return types and the wrapping order of the curried stages all stay as they are. The doc comments still describe the argument correctly, so they can remain. The logged strings are untouched.

For tests, behavior should be pinned rather than names. Pass None (null) to DockedPositionHandler and check that "WINDOW_POSITION: None" is traced. Pass Some(x, y) and check that the traced line contains both coordinates in the right order, with Item1 as x and Item2 as y. For the curry wrappers, a test should apply a full chain of arguments to a wrapped printf function and compare the result with the unwrapped function's output. That confirms each stage still forwards its value and wraps the next stage correctly.